Choosing select-all in the app-request invite screen and then inviting, with more than 100 invitable friends, does not cleanly send to the first hundred. The request array is sized to the full selection and keeps null entries past 100. The first hundred should be invited, and the list should stay consistent afterwards.

In onInvite, the id array is sized to InviteTo.Count, but the copy loop stops at 100. With 101 selected, the last slot stays null and goes out with the request. Sizing the array to Mathf.Min(InviteTo.Count, 100) removes the null slot and keeps the existing loop. I prefer that over filtering nulls later. Removing an invited row decrements loadFriend. If countVisible is already at or past the new loadFriend, the visibility loop can step out of range, so I reset it to 0 there. Loading a new page also creates a fresh InviteListPool without destroying the old rows. I destroy them first so the grid starts empty.

The test seeds 101 test friends, opens the invite screen and waits for loading to finish. It then checks that select-all puts 101 ids in InviteTo. After inviting, it checks that excludeID holds 100 entries and InviteTo is empty.